The purchase services declare the same things in too many places. Every partial file of the purchase-order service repeats the full generic base-class list. The order and return services each keep their own copies of the purchase-setting properties, such as UseMainSupply, AutoCalcPrice and IgnoreItemBatch. One change to a base type or a setting means editing many files, and the copies can drift apart. Each fact should be declared once, and callers should see the same behaviour.

In this file, POAppService restates its base, PurchaseBusinessAppService with the PO DTOs and the t_pm_sheet_master/t_pm_sheet_detail entities. It also defines six settings: POValidDay, UseMainSupply, PromptInPriceLargerCost, PromptInPriceLargerInfoIn, AutoCalcPrice and IgnoreItemBatch. Each one reads _poSetSrv on every get, with no caching. ROAppService has its own longer copy of the same kind of list, and the other POAppService partials repeat the base list too. C# lets a partial class name its base in just one part. So I can remove the base from every part but one. I still need to check which file keeps it, and that its generic arguments match exactly.

I am removing the settings properties from here, and probably from ROAppService as well. I need a look at where they end up, most likely a shared base or a single partial file. Callers in the UI and in methods such as the purchasable-item filter probably still use these names, so the names and the read-on-every-get behaviour have to stay. POValidDay and RO's PayValidDay are separate settings, so they must not be merged. YXAppService is being made partial in the same way, and its approve and stop overrides move out. A test should check that the project still compiles. It should also check that each property still returns the current _poSetSrv value, and that approve and stop still set the same master fields.